The breathing trend chart detail view draws wrongly. When only part of the picture box is repainted, the charts come out squeezed or misplaced. Values above a chart's maximum are also plotted at the wrong height instead of at the top of the plot. Both need to be drawn correctly.

The paint handler takes width and height from e.ClipRectangle. That rectangle is only the region being invalidated. When a partial repaint happens, such as a window sliding over part of the control or a scroll, the clip is smaller than the control. widthChart (width - 180) then shrinks, and every scale computed from it draws the curves against the wrong frame. The layout has to come from the full drawing surface, so I'll use picBoxDetail.ClientSize. I'm not using the control's Size, because that includes borders. The clip rectangle can still limit what actually gets painted.

The second problem is in the value normalisation. val is computed as ed.Val - chart.MinNum, an offset from the minimum. The clamp for ed.Val > chart.MaxNum, though, sets val to chart.MaxNum, which is an absolute value. That clamp should be MaxNum - MinNum. When MinNum is non-zero, the old clamp puts out-of-range points at the wrong place instead of the top edge. The lower clamp branch follows this one, and I should check that it uses the same offset convention. A test should cover a partial invalidate producing an identical layout, and a value above MaxNum with non-zero MinNum landing exactly on the top line.